In the loop that turns the exported trial balance lines into rows, the array holding each line's split-up parts is called `foutZin`. That reads as "wrong sentence" or "error line" in Dutch, which is misleading: the array holds the ordinary fields of every line, good or bad. Anyone reading the debit/credit position logic is pushed toward thinking it deals with faulty input. The array should get a name that says it holds a line's fields, used the same way everywhere it appears in that block. The behaviour of the conversion must stay exactly the same.

Right now each line is split on `,"` through Regex.Split with an escaped pattern. CleanUp then strips the quotes and trims the parts, and the result is stored in `foutZin`. That array drives everything after it. IsAmountPositionColumn uses it to spot the title row, and GetAmountPosition uses it to set `amountCountPositieDebet` and `amountCountPositieCredit`. On data rows, element 2 is checked as an integer and elements 2 and 3 become `nr` and `omsch`. The debit is built by concatenating indices from the debit position up to, but not including, the credit position, and the credit is taken from the credit position. The name `foutZin` has nothing to do with any of this. It suggests an error line, and the other Dutch names nearby (`nr`, `omsch`, `debet`, `credit`) show the intent is descriptive Dutch, so I'll rename it to `velden`, "fields".

This is a pure rename of a local variable, so no logic should change. That includes the `Length > 2` guard, the `Length > amountCountPositieCredit + 1` bound, the redundant `!IsAmountPositionColumn` check in the else-if, and the output format with its quoted description. I don't want to mix in behaviour fixes here. The variable is declared inside the loop body, so it probably appears nowhere else in the file, but I'll search the whole method for any leftover `foutZin` before compiling. I'll also leave the column-layout comments as they are.

No new tests are needed, since there is no behavioural change. An existing or quick check should confirm one thing: for a sample export with a title row and a few account rows, the generated `nr;"omsch";debet;credit;` output is byte-identical before and after. That does not cover an export without a title line, where both positions are 0 and rows are written with empty debit and credit.